With "remove source" on, a photo can be lost when it is captured. Today the source is deleted before the destination has taken the result. If a file of the same name already exists there and the user declines to overwrite it, or if the move fails, the source is simply gone. Overwriting the original also deletes it before the new file is in place. Originals should only disappear once the result has safely replaced them.

Right now `SendToTarget` calls `DeleteFile(context.SourceFile)` as soon as `RemoveSource` is set, and only afterwards asks `parameters.Target.Accept` to take the working file. `Accept` has the same ordering flaw. When the destination exists and overwrite is confirmed, it deletes `destPath` first and only then tries `MoveFile`. So a failed move, or a declined overwrite, leaves the user with neither file.

I'm fixing both places in the production code. `SendToTarget` will copy the source aside, next to the working file, and put it back when `Accept` returns false or throws. `Accept` will move the result to a random name beside the destination and delete the old file only after that move succeeds. I'm choosing this over just reordering the delete after the move, because the move cannot land on an existing name. `MoveUnprocessedFile` gets the same treatment: it skips a declined overwrite instead of letting the move throw.

The tests need to pin down the two losing cases. In the overwrite test, I'll resolve `OriginalFileTarget` with the answer set to yes and pass a working path that doesn't exist, so the move fails. `Accept` must return false, and the kept image must still exist. In the remove test, I'll point `Destination` at a folder already holding an `a.png`. With the default "no" answer, the capture probably still reports `CaptureResult.SUCCESS`, and the source must survive. The test name should also say the source goes only once the result is taken.